When head aim is presented (the headset/gaze mode), the overtip that opens on a next node in the meta map should behave like a gaze-driven tooltip. It should stay open while the player keeps looking at the node. It should close as soon as the head turns away. Without this, the overtip can linger after the player has looked elsewhere, which is confusing in head-aimed play.

The existing NodeChoice tests cover clicking a next node to open its overtip and pressing Go to push the racing step. None of them covers the case where vm.IsAimPresented is true. In that mode the selection comes from where the camera, acting as the head, is pointing. The overtip probably closes today only through explicit input, so turning the head leaves it open. I want it tied to gaze. While the node stays under the head's aim, the overtip remains active and shows the node's name. Once the aim leaves the node or the overtip's Back area, it deactivates on the next frame. I think the check belongs in the per-frame update of the overtip or controller, not in a mouse-exit handler, because the head pose changes without any pointer events. The exact code that does this still needs a look.

The test should pin down three things. Open the shop-cleared map and set IsAimPresented. Rotate Camera.main to look at the single next-from-root node and send OnMouseDown. After half a second, assert that the overtip is active and its Name text matches the node's data name. Then yaw the head 60 degrees and run one frame, and assert that the overtip has closed. Setting the Back rect's sizeDelta fixes the hit area, so "looking at the overtip" is deterministic.